The shared test base resets the game's static state between tests, but nothing more. A test cannot yet drive the game the way a player would: boot it from the splash, tap through the menus and check which screens are open. Tests need that ability so that menu behaviour like screen navigation, back handling and car unlocking can be covered as plain scenarios.

Today GameTest's constructor only calls Reset on the assembly holding Constant and the one holding Engine, so every test starts from clean statics. The new Host already registers the Splash, GameState and main-menu scenes, runs frames, and takes typed commands through Run, which returns an empty string when a command other than show succeeds and a message otherwise. What is missing is a handle on it in the base. I create one Host per test after the resets, so its scene registrations land in fresh engine state and do not persist from one test to another.

Menu tests need a few shared helpers. Do runs commands and asserts each returns "", so a mistyped name or an inactive target fails loudly and does not pass silently. Obj finds an object by name in Engine.Objects, active or not. Active wraps Host.Find, which probably only sees active objects. Boot starts Splash, waits one second and asserts the home scene is loaded, so every test that calls Boot checks the same boot path.